The trophies page lists every trophy, including ones that nothing in the world can actually give, so players chase items they can never get. Deed criteria have the same problem. When the player's setting asks for it, these unobtainable entries should be hidden.

Right now the trophies page builds its list and orders it by m_trophyPos.y, then m_trophyPos.x, then by name. That keeps the grid in the game's own layout and stable between rebuilds, but it never checks whether a trophy can drop anywhere. The deeds side has the same gap: each deed's Criteria is just the result of Evaluate. I want one shared Unobtainable helper that both places call, so the decision about what counts as unobtainable, and whether the setting is on, lives in one spot and not in two.

On the trophies page I wrap the already ordered list instead of filtering earlier. Removing entries can't change the relative order of the others, so the layout and the name tie-break still hold. For deeds, dropping criteria affects Met. The existing Count > 0 guard means a deed whose criteria are all filtered out is no longer met by criteria alone, though m_unlocked still wins. Tests should check that order survives filtering, that turning the setting off gives back the full list, and that the all-filtered deed case behaves as expected. The drop-source data and the setting itself still need a look.